The condition that decides whether the street quest holder is visible sits on one very long line. It is hard to read and review next to the comment that explains it. It should be wrapped for readability, and behaviour must stay exactly the same.

Right now the holder calls gameObject.SetActive on a single chained expression with four checks. The slot's QuestGiver must still be the captured character. The quest's Scenes must not be None and must not be Cafe. StoreSettingsController.Instance.GetStreetStoreIsOn for that scene must equal MasterController.Instance.currentGame. Nothing is wrong with the logic, but the line runs far past the rest of the file and the comment above it describes three ideas. So I break it after the && operators along those ideas: the giver check, the two scene exclusions, and the street comparison.

I could pull this into a named property or local bools. That would move the checks away from the comment that explains them, so I keep it inline. The operand order stays the same and && still short-circuits. GetStreetStoreIsOn is therefore still reached only for scenes that are neither None nor Cafe. The result should be identical, so existing tests of holder visibility should pass unchanged, and no new test is needed.